When two or more players use the flamethrower at once, fuel use and the flame sounds behave wrongly. Fuel is charged by time since the last step, but that time is shared between everyone holding the item, so players can be billed for each other's time or pay only the small first-step minimum. The 14-second loop sound broadcast to nearby players can fire early, late or not at all, and one player stopping resets the others. Each player's fuel drain and loop-sound timing should depend only on that player's own continuous use.

Right now the item class keeps serverFireStartTime, serverLoopStarted and lastUsedTime as instance fields. In this game an item class is one shared instance for the item type, so every player holding a flamethrower reads and writes the same three values. In the held step, fuelDrained is currentTime minus lastUsedTime, and a zero lastUsedTime marks the first server step, which charges only the 0.05 minimum. If player A stops, the stop handler sets lastUsedTime to 0, and player B's next step is treated as a fresh start. If both are firing, each step moves lastUsedTime to the other player's moment, so drained amounts are wrong. The same goes for serverFireStartTime and serverLoopStarted: the loop packet goes out once for whichever player first crosses 14 seconds of shared time, and a start or stop by anyone clears it for everyone.

The state belongs to the user, not to the item, so it has to be keyed by the entity. I could keep a dictionary keyed by EntityId on the item. That leaves cleanup to me, though. An entity that despawns or disconnects mid-use would leave entries behind. Storing the values in byEntity.Attributes under a few named string keys is simpler. They live and die with the entity, GetDouble and GetBool already default to 0 and false, and those defaults match the "not started" meanings the code already uses. I'll use distinct, prefixed key names so they are unlikely to clash with other mods' attributes.

Things to watch. The zero sentinel for lastUsedTime still means "first step", and the stop handler resets it on both sides, as it does now. On the client the entity's own attributes take that write locally, which is harmless. The start and stop handlers reset the fire-start time and loop flag only on the server, as before. I should check whether entity Attributes are synced to clients. If they are, writing every step could cause network chatter, and I'll have to decide whether that is acceptable. Switching to a non-synced attribute tree might be better. The other client-side fields, soundStartTime and isLoopPlaying, are still instance fields. The client generally has one local user, but this should still be checked for remote players' sound handling.

The rest of the work is mostly mechanical. Every read and write of the three removed fields becomes a lookup by key: the start branch, the held-step fuel and loop logic, and the stop handler. soundBroadcastRange stays a field because it is configuration, not per-use state. No other files change alongside this, but I need to make sure none of them referenced the removed fields.

A test should run two player entities using the same item type at once. It should check that each one's fuel drops by its own elapsed game seconds, that stopping one doesn't reset the other's drain baseline or loop timing, and that each player gets exactly one loop packet after their own 14 game seconds of continuous use. It should also check that a new use after a stop starts again with the minimum charge.